The UI tests and the roguelike tests each have their own private helper that builds a level-up passive node with a single passive entry and registers it in the game's level-up passive table. The two copies are the same apart from the return value. Test fixtures that fake game data should be built in one shared place, so that both suites register passive nodes the same way and any change to how such a node is built happens once. Test behaviour should stay the same, including the extra manual-item node that one UI test registers.

Today UITests has a private static Node(id, type, value1, value2 = 0) returning void. RoguelikeTests has one returning the LevelUpPassiveNode. Both create a LevelUpPassiveNode named "node"+id with description "desc"+id, add one PassiveNode carrying the type and the two values, and store it in Game.LevelUpPassiveData.m_Rows[id]. The constructors of both classes call it six times with different PassiveNodeType values. UITests also calls it inside CardsHideTipOnStatCardsAndTitleManualItemsByName to register node 701 as a manual item.

There is already a shared test helper, GameWorld. It builds fake characters and writes NpcData rows, so it is the natural home. I'll add a public static PassiveNode there, with the same signature and body as the RoguelikeTests version, so it returns the node. The UITests callers ignore the return value, so that is harmless. I could instead have one test class call the other's helper, or make a base class. But GameWorld is already where game-table fakes live, and a base class would add inheritance for a single method. The name PassiveNode reads better at call sites than Node.

In UITests I'll delete the private Node and point the six constructor calls and the call in the 701 test at GameWorld.PassiveNode, with the same arguments. RoguelikeTests gets the same treatment. The optional value2 defaults to 0, as before, so calls with three arguments keep their meaning. Writing into m_Rows by index still overwrites any earlier entry with the same id. That matters because both suites reuse ids like 101 and 901 with different types, and each constructor runs after Host.Boot(). I should also check whether anything else in the test project calls a Node helper, or already defines a PassiveNode on GameWorld that would collide.

No new test is needed, since this is a pure refactor. The existing UI and roguelike suites should pass unchanged, and they are the check that the nodes are still registered with the same names, descriptions and values.